At app start the watch lists repository is built eagerly during setup, even when the user never opens watch lists. This adds startup cost. The repository should be created only on first use, and its table must still exist before the first query runs.

Right now the IoC setup uses ConstructAndRegisterSingleton for IWatchListsRepository. The repository is built during startup registration, and the comment says this is done on purpose so its table exists before the first query. That ties table creation to app start and makes every launch pay for it. I switch it to LazyConstructAndRegisterSingleton, as INavigationHelper already is. The instance then appears on first resolve, but it is still a single shared instance.

The catch is that the old comment relied on eager construction. So the table setup has to happen in a path every query goes through. Probably that means moving it into the repository's constructor, or a lazy init guard ahead of each call. That needs checking in WatchListsRepository itself, which is another file. I also update the comment so it no longer claims the repository is built at start. A test should resolve the repository cold and query it straight away, with no setup beforehand, and get an empty result, not a missing-table error. A second test should confirm that two resolves return the same instance.